The ground-versus-water check in this file's raycast code copies groundMask into a throwaway LayerMask and then into an int before comparing. That clutter hides what the test means. It should read as directly as the matching check in the other wander code, with the same behaviour.

Twice in this file, once for the first sample and once inside the retry loop, the code raycasts down through groundAndWaterMask and reads the hit object's layer. It then builds gmask and gLayer from groundMask only to compare gLayer against groundMask | (1 << layerHit). Those copies carry the same bit value as groundMask, so they add nothing. The comment already explains the test, which is true only when the hit layer's bit is already in groundMask. The other wander code compares groundMask directly in the same way, so I'll drop the temporaries here and match that form. Changing the expression itself, for example into an AND test, would read differently from its sibling for no gain.

The one thing to confirm is that comparing groundMask straight to the OR result compiles and gives the same answer for whatever type groundMask is. The other file already does this, so it probably does. Behaviour stays the same: ground hits still return or break, and water hits still fall through. A test should pin down both cases, including a hit on layer 0.